The column descriptor attribute has two ways to set the same thing: named properties (MappingName, CanRead, DefaultWidth) and the positional template/visibility arguments plus Width. Today they are independent, so values set by name are ignored. Setting either form should give the same column configuration.

Right now ColumnDescriptorAttribute keeps CellTemplate and IsVisibleByDefault as get-only properties, probably filled from the constructor's template argument and the others. MappingName, CanRead and DefaultWidth are separate auto-properties with their own storage. So an attribute written with named arguments like MappingName = "x" leaves CellTemplate null. CanRead = true does not make the column visible, and DefaultWidth never reaches Width. Any consumer that reads the canonical properties silently loses those settings.

I'll make the three named properties aliases. Each one reads from and writes to its canonical counterpart, and I give CellTemplate and IsVisibleByDefault private setters so the alias can assign them. I prefer this to copying values in the constructor, because named arguments are applied after the constructor runs. Keeping a single backing value also avoids the two drifting apart. One edge case: if both forms are used, the named property applies last and wins. For Width vs DefaultWidth, which are both settable, whichever is assigned last wins. Tests should check that each alias sets its canonical property and reads it back, and that a positional template gets overridden by MappingName. Consumers that read MappingName and friends still need a look.